Two URL-fetching methods in this services class create a WebClient for each download and never dispose it. When these lookups run repeatedly, the client resources build up until finalization. Each client should be released as soon as its download finishes, whether the download succeeds or throws.

Both methods take WebRequest.DefaultWebProxy and set its Credentials to CredentialCache.DefaultCredentials. They then construct a System.Net.WebClient, give it that proxy, and store the result of DownloadString(urlToRead) in _urlData. All of this sits inside a try with a bare catch. The client is a Component and never gets disposed, so every call leaves an undisposed object behind. When DownloadString throws, the exception goes to the catch, and a later Dispose call placed after the download would never run.

A using block around the client handles both paths. It disposes the client on normal exit and also when an exception unwinds into the existing catch. That is simpler than a try/finally with an explicit Dispose. The proxy stays outside the block on purpose: it is the shared default proxy, as the existing comment says, so it must not be disposed or reset. The setting of _urlData and the catch behaviour stay the same. A test could fetch a reachable URL and an unreachable one and check that _urlData is set the same way as before in each case.